Attendance values from the session's participants are not recorded reliably when groups are built. When there are more participants than the attendance array holds, the error is swallowed and the attendance is lost. Reports that break results down by group and attendance then come out wrong. Every participant's attendance should be kept, in document order.

Today the code fetches the "participants" node and walks its children. For each matching group attribute it writes the participant's "attendance" attribute into Groups.Attended(ParticipantCount) inside a Try. Nothing in this routine sizes Attended to the number of participants. If the array is too short, the assignment throws and the comment says the failure is ignored. The participant is still grouped, but its attendance is silently dropped. The fix is to size Attended once from tempNode.ChildNodes.Count as soon as the participants node is found. The bound is the count, so the array has at least one slot per participant. I guard against a missing node. I also replace the old comment so it states the one-slot-per-participant contract rather than excusing the failure.

This probably ties in with the report code that indexes Attended with intLoop4. That counter has to restart per group so it indexes by participant instead of running on across groups. A test should generate the group comparison reports on a session where one participant is absent. It should check the per-group counts and percentages against that session.